Closing the active rightmost tab while its page has focus activates the first tab instead of its left neighbour. Dragging a tab to a new position also ends with another tab active. After closing, the left neighbour should be active, and after a drag, the dragged tab should stay active.

When the focused view or tab button is removed, WinForms moves focus to the first view in the container. That view's Enter handler raises Activated, so the first tab becomes active and overrides the neighbour the strip just chose. A drag does the same thing. Drag removes the active tab's button from TabStrip.Items and re-inserts it, and if that button held focus, focus falls to the first view. I could try to suppress Enter-driven activation during removals, but that needs a flag threaded through several paths. It is simpler to make sure focus is already somewhere sensible. So CEFView will shadow BringToFront and take focus as it comes to the front, and Drag will focus Tab.Web before removing the button.

The tests pin down both cases. First, with three tabs, I focus the third tab's Browser the way a click into the page would, close that tab, pump messages, and assert that the second tab is active. Second, the existing drag test keeps its order check, then pumps messages and asserts that the dragged tab is still ActiveTab, so a delayed Enter cannot slip through.